The note system code is hard to read. Several local names say nothing or mislead. In the shape layout code, the two text children are called tmpText1 and tmpText2 and give no hint of which is the note body and which is the creator name. In the id-parsing code, the variable that holds the creator part of a note id is called noteId. A few single-use temporaries also add noise around simple assignments. I want this cleaned up so the next person can follow it easily, and behaviour must stay exactly the same: same ids, same positions, same layouts, same messages sent.

In NewNoteSystemManager, NewPosition builds a rounded position into a temporary v3mod and then assigns it to localNoteProperties.position. The "update" branch stores UpdateNote()'s result in notePropertiesToSend and passes it straight to SendNote. The id-creation path builds id from gameManager.idMember, "#" and noteNumber, then copies it onto localNoteProperties.id. None of these temporaries is used again, so I can fold each one into its single use. The values computed stay identical, and so does the order of evaluation relative to the surrounding statements. One thing matters in the "update" case: UpdateNote applies its changes locally before returning the partial JSON, and that still happens exactly once, just before SendNote.

The naming problem is worse than the temporaries. In the receive logic, the first segment of receivedNoteProperties.id.Split('#') is stored in noteId. By the comment's own definition, that segment is the creator's member id, not the note id. Comparing noteId against gameManager.idMember looks like a bug at first glance, even though it is correct. Renaming it to creatorId makes the comparison read as what it is. The condition itself, receiveNote && creatorId == gameManager.idMember, and the noteNumber++ that follows are unchanged. So the counter still moves past our own notes when they come back from the session.

In the shape-layout method, child 2 and child 1 of the note transform are held as tmpText1 and tmpText2. Judging by the margins and sizes, child 2 carries the larger box with the main text and child 1 carries the thin 0.2 or 0.1429 high strip. That strip is probably the creator name, which also fits with the view list showing noteTMP and creatorNameTMP. I'll call them noteTextTransform and nameTextTransform. I considered caching the RectTransform and TextMeshPro components once instead of calling GetComponent repeatedly in each case. That would change more lines and mix a performance tweak into a pure rename, so I'll keep the calls as they are. Every numeric literal in cases 0 to 4 must stay byte-for-byte the same. I'll check that each rename maps tmpText1 to noteTextTransform and tmpText2 to nameTextTransform in every case, because swapping one would silently move the name into the body box.

The same tidy-up touches sibling scripts. NoteViewManager has a leading-underscore _noteGestion local and a splitted array declared far from its single use. NotificationObject copies targetLength into targetSize for no reason. NotificationManager's local could be newNotification. NoteEffect writes 180 / Mathf.PI where Mathf.Rad2Deg says the same thing. In NoteMovement, maxZAxis actually tracks the smallest z, so minZAxis is honest. In each of these the logic stays as it is, only names, inlining and the Rad2Deg constant change.

Edge cases are mostly about not disturbing anything. Split('#')[0] on an id without '#' still returns the whole id, as before. An anonymous local note still gets its id and returns early before any object is created. The default branch of the message switch is untouched.

Since there is no intended behaviour change, a test should pin down a few things. A locally created note gets the id "<idMember>#<n+1>", and NewPosition rounds x and y to two decimals while leaving z alone. Receiving one of our own notes bumps noteNumber, and someone else's does not. For each shapeIndex from 0 to 4, the two text children end up with the same localPosition, sizeDelta and margin as before.